The host has no prefab at New_GUI/UIOptions/UIOptions, so when the pause menu is requested it has nothing to load. I want a pause menu prefab (save, options, exit) registered. Its language dropdown's caption text must point at a real Text object in the scene.

The Prefabs dictionary holds only Prefabs/UILoading today. UIController.ShowPause loads New_GUI/UIOptions/UIOptions, so that lookup finds nothing. I'll register a PauseMenu() spec under that path. It builds UIOptions with gameOptions and panelGeneral, down to a dropLanguage Dropdown. The snag is the Dropdown's captionText field. It wants a single Text that lives in the hierarchy. A plain Obj field value goes through AssetFor, which treats it as a prefab-style asset and not a scene child. Obj[] values do become children through Children, but only for array fields.

So I'll add a small Child wrapper plus an In(o) helper to mark "make this a child of the holder". The component setup routes it through Children with the field type made into an array, then takes element 0. That reuses the existing creation path rather than adding a second one. A test should check that the pause prefab loads. It should also check that captionText is non-null and that its Label object is parented under dropLanguage.